A delivery order whose comment has no word containing "$" currently breaks the tip handling with an exception, so that order is not processed further. A comment without a tip amount is normal and should be handled without error: no tip is added, the comment is left unchanged, and the rest of the processing carries on. Comments that do name a "$" amount should keep working as they do now.

Today the handler splits rawComment on spaces and immediately runs decimal.Parse on comments.FirstOrDefault(r => r.Contains("$")).Replace("$", ""). When no word contains "$", FirstOrDefault yields null and the Replace call throws, which the comment above the block even admits. The index lookup and the " add on Delivery" marker come afterwards, so they never get a chance to run. The root cause is that the parse assumes a "$" word exists. I can compute the index first: IndexOf on the FirstOrDefault result gives -1 when nothing matches, because a space split produces no null elements. I guard the parse, the marker and the Tip construction behind index >= 0, and otherwise leave tip as null.

Rejoining rawComment still happens either way, so a comment without a tip comes back unchanged. AddTipsToOrder then receives a null tip. I still need to check that it, and anything it calls, tolerates null, and if not, skip the call there. I also update the comment above the block so it says a missing "$" word means no tip. Tests should pin down two cases. First, an order whose comment has no "$" is handled without an exception and gets no tip. Second, a comment such as "call $5.50 door" still yields 5.50 and gets the marker added.